Some test code spells out framework types by full namespace inline, such as System.StringComparer.Ordinal and System.IO.File/Path. The rest of these files relies on using directives, so these spots read inconsistently. Tidy them so the tests follow one import style, with behavior unchanged.

In this test file, the assertion that checks the TgmlAlarm keys sorts them with System.StringComparer.Ordinal written out in full. The file already has using directives inside the namespace, like System.Linq and the mapping and document model namespaces, but nothing for System itself. The fix is to add a System import next to the others and shorten the call to StringComparer.Ordinal. The comparer stays the same, so the expected order of ":Plant.Status.." before "Pump_A:Run.3.Area" is unchanged. I keep Ordinal rather than switching to the default culture comparer, because ordinal sorting is what makes the result predictable with ':' and '_' in the keys.

A sibling test file has the same habit, with System.StringComparer and System.IO.File/Path spelled out. It gets System and System.IO imports at the same time. This needs no new tests. The existing assertions should still pass exactly as they did, which confirms the cleanup changed nothing. I should probably check that a System import causes no name clashes with the project's own types.